Two tests in ReportServerTests, NewWorkspaceListsTheSavedItems and SavedItemsAreFoundByTheirID, each repeat the same three-line setup: they open a fresh workspace, add two of each item and save. The duplication makes the tests noisier and easy to let drift apart. The tests should share one setup step and keep their exact current behaviour.

NewWorkspaceListsTheSavedItems and SavedItemsAreFoundByTheirID both begin the same way. Each gets ReportServerData from a new DataWorkspace, calls AddTwoOfEach on it and then calls SaveChanges. After that, neither test uses that first data object again. Each opens a second workspace (listed or lookup) to check what was persisted. So the saving workspace is only a setup detail, and it can sit in a private helper that returns nothing. I'll add a parameterless Sub next to AddTwoOfEach and have both tests call it.

The option the code itself suggests is to fold SaveChanges into AddTwoOfEach. I'm not doing that. AddTwoOfEach takes the data object as a parameter, and other tests probably call it and expect the items to stay unsaved, so I need to check its other callers first. A separate helper leaves AddTwoOfEach unchanged. No new test is needed. The two existing tests should still pass as before, which confirms the setup is equivalent.